The client for ValidateRequireCOCApprovalRequest returns an untyped object. The defect manager endpoint answers with a yes/no result, so callers have to cast or inspect a loose object. The call should return a proper boolean so that callers can branch on it directly and type-safely.

Right now ValidateRequireCOCApprovalRequest posts the request to api/v1/SSDefectManagerAPI/ValidateRequireCOCApprovalRequest using PostAsJSon<object, object> and returns Task<object>. Whatever JSON comes back is handed to the caller as a loose object. That throws away the fact that the answer is a boolean, and each consumer has to convert it itself. I'm changing the response type argument to bool and the return type to Task<bool>. The deserializer then does the conversion once, at the edge. The interface declaration has to change in step or the class won't satisfy it. The same tightening is going into several sibling clients, so the approach stays consistent.

Callers that treated the result as object probably need adjusting. Any cast or comparison against an object still needs a look. I'm keeping the request parameter as object, because only the response shape is settled. A test should post a request whose response body is true or false and check that the task yields that boolean. It should also cover what happens when the body cannot be read as a boolean.